The application can't show a language-specific explanatory note image yet. We want note images for Chinese, English, French, German and Portuguese to be loadable from the resources, the same way other image groups such as the SDC images are, so the UI can show the note that matches the current language.

The resources class in VALBERA.Resources groups images into nested static classes such as SDC. Each property returns an Image by calling GetImage with a dotted key string. Nothing exposes language note images yet, so any screen that wants them would have to hard-code GetImage keys itself. I'm adding a Notes group next to SDC that follows the same pattern. It has one property per language (China, English, French, German, Portugal), each returning GetImage("Notes.<Name>"). This keeps the look-up style consistent and lets callers switch on language in one place.

The key names have to match the resource entries exactly. The image files probably still need adding under matching names, and the UI code that picks a note by current language still has to be written. I should check what GetImage does with a missing key, since a misspelled resource would then surface at runtime. A test should confirm each of the five properties returns a non-null image.